Adding a new user currently requires the caller to pick a UserID. A user created without one (ID 0) is stored under 0, so every new user would share that ID. New users should get the next free ID automatically, staying clear of the administrators' 9998.

Right now SaveChangedUser looks up the stored row by user.UserID. If it finds none, it adds a new User with exactly that ID. A freshly built user has UserID 0, so the first one lands on 0. Every later one then matches that row and overwrites its name, password and state, instead of being added. I want a new user with ID 0 to receive an ID before the lookup. The ID should be one more than the highest existing UserID below 9998, since 9998 and up belong to the administrators.

I take the maximum inside the same context. I cast it to int? so that an empty set yields null, and coalesce to 0, so the first user gets 1. Once the ID is assigned, the existing add-or-update path stays as it is. I also write the new ID back into the passed user, so the caller sees it.

One edge case is unhandled: if the IDs below 9998 ever reach 9997, the next one computed would be 9998. Concurrent saves could also compute the same ID.

A test should check three things:
- An empty store gives ID 1.
- Administrator IDs of 9998 and above are ignored.
- Existing non-zero IDs are still updated in place.